The optional limit on RestoreZoom_UserFunc is named for mouse-wheel counts, but restoring desktop icon zoom no longer works through wheel steps. It computes an icon size and sets it directly. The parameter name should describe what it actually bounds, the number of adjustment attempts, so callers aren't misled.

RestoreZoom_UserFunc restores the saved desktop icon zoom by working out an icon size from the gap to the target spacing, setting it directly, and repeating until the spacing converges. Its optional limit is still called maxWheelCount, with a default of 80. It is clamped into maxSteps with Math.Max(1, Math.Min(…, 40)), so the loop runs between 1 and 40 times. Nothing in the loop counts wheel ticks, so the name describes an input model this method no longer uses.

I'll rename it to maxAttempts and update both the comment and the clamp expression to match. The default of 80 and the 1–40 clamp stay unchanged, so behaviour is identical. Positional callers are unaffected. Any caller passing the argument by name as maxWheelCount would break, so I still need to search for named-argument uses. A test only needs to confirm that the clamp still holds at 0, 40 and 80.